Our scripts still start coroutines through MonoBehaviour.StartCoroutine_Auto, which Unity treats as an obsolete API. This produces deprecation warnings and could break builds once the engine removes it. All coroutine starts, including the three in Quest0old, should use the supported call so the project builds cleanly.

Quest0old starts three coroutines with StartCoroutine_Auto, which is obsolete. Intro runs when OkayButton.Hit matches flag. MinimapTutorial runs when NavArea.exit and MinimapTutStart are both true. GotoLighthouse runs after the message's okay button. StartCoroutine with an IEnumerator does the same thing and is the supported form. So the fix is a one-for-one swap that leaves the flag handling and ordering untouched: OkayButton.Hit is still cleared after the start, MinimapTutStart still guards against restarting, and MessageOkayButton.Hit is still left set on purpose. I use the IEnumerator overload, not the string-name overload, so the calls stay type-checked.

The same call shows up elsewhere: the fort scripts, the Quest scripts, Ticker, WorldMap, Checkpoint and EnemyShipScout. That includes calls on other components, such as Music.StartCoroutine_Auto, and they all need the same change. A search should confirm that no StartCoroutine_Auto calls remain. A check should confirm the project compiles without the obsolete warning and that each quest sequence still starts once per trigger.